In the object-finding round, finds probably never count toward level completion, so the score is not saved or the next level loaded. The score also carries over from earlier rounds, and quitting targets a "Start_Screen" scene instead of the main menu. Rounds should start at zero, complete properly and quit to the menu.

Today, when an item is found, RightObject hides its Image and runs its own win test, which reads the other item's enabled flag. It never touches GameDaemon.dynamicCheck, so GameDaemon's check of dynamicCheck against successCount probably never succeeds for this scene. The score is never reset at round start, and iQuit loads "Start_Screen" rather than "MENU". I'll bump GameDaemon.dynamicCheck right after disabling the image, so completion goes through the shared daemon. That daemon now saves under the level number, stores the current level and switches itself off after one save. This is better than having RightObject save on its own. I'll call ScoreKeeper.ScoreReset in Awake next to EnlargeSize.

I still need to check that successCount matches the number of items this scene removes. I also need to check whether a click on an already-hidden item can reach this code again, since that would overcount. Tests should pin down that quitting lands on MENU, that a new round's score starts at 0, and that finding every item saves once under the level number.